The tray icon's Checker class has small readability problems. The guard flag in Dispose is named IsDisposing, yet it is set only after disposal has finished and means "already disposed". Its casing also looks like a public property rather than a private field. Three handlers, StartService_Click, StopService_Click and timer_Tick, each read the machine name into a local that is never used. I'd like the flag's name to say what it means, and the dead locals to go away, with no change in behaviour.

Dispose checks the private bool IsDisposing and, if it is false, stops the timer and disposes the notify icon. Only after that does it set the flag to true, so a second call, such as the finalizer's after Menu_OnExit, does nothing. The flag never means "disposal in progress". It means "disposal done", so I'm renaming it isDisposed. The camelCase matches a private field and fits the comment that is already there. Keeping the name and adding a comment would leave a misleading identifier. A tri-state or an Interlocked guard would go beyond a rename and could change behaviour, and nothing here asks for that. In each of the three handlers, the machinename local is assigned from Environment.MachineName and never used. The ManagementObjectSearcher is built from Resources.Win32_Service_Statement alone, so dropping the locals changes nothing.

The rename affects anything that reaches the field by its string name. The test that calls Menu_OnExit on its own Checker instance reads the flag through TestEnv.Get<bool>(checker, "IsDisposing"). That lookup would fail at run time, not at compile time, so it must change to "isDisposed" together with this edit. The test should still check two things after Menu_OnExit: the flag is true, and the timer is no longer Enabled. Other reflection-based or string-based lookups of "IsDisposing" elsewhere probably don't exist, but I still need to search the project for them.